The test for failed connection attempts checks each failure unevenly. Some attempts are only checked for the error text "Lỗi kết nối đến MCC !", the red status is checked only sometimes, and the not-connected state is checked only once, at the end. The first attempt also relies on whatever port is already in the form. Every failed attempt should show the error text, turn the status red, and leave the form disconnected.

ConnectFailuresEndInRed calls Clock("127.0.0.11") and then makes four connection attempts in a row: an IP that is in no IPADDRESS2, a wrong port (4371), an empty port, and a row whose clock has no file. All four assert the error text. StatusIsRed is asserted only after the wrong-port and missing-file attempts, and Connected only once at the very end. The empty-port case, for example, could leave the status uncoloured and the test would still pass. The first attempt never sets tbxPort, so it depends on the form's starting value, which is probably 4370 but needs a look.

I'll describe each attempt as an IP and port pair and loop over them. Each pass types the port, connects, and asserts the error text, StatusIsRed, and that Connected is false. That makes every case pinned to the same three outcomes, and the first case states its port explicitly. I'm keeping it as a single Fact rather than splitting it into a Theory, because the attempts share one Clock setup and run in order on the same form. A short comment will name what each pair exercises. While here I'll clear the whitespace-only line before the next test.